In the report window, the local variable that holds a date dropdown option is named `item`. The same method also uses `item` for dossier items, which makes the loop misleading to read. It should get a name that says it is a date option, matching the blackmail window. Behaviour must not change.

While filling the dropdowns, the loop over `publishedDirectives` adds each directive number to `m_DirectivesList`. It then builds a `DropdownEx.OptionData` from `Misc.ToString(directive.Date, false)` and adds it to `m_DatesList` only if `options.Contains` reports it missing. That option is stored in a local named `item`. Right after the loop, `m_ItemsList.SetDataSource` takes a lambda whose parameter is `DossierItem item`. The scopes don't overlap, so this compiles, but one name means two unrelated things a few lines apart. The blackmail window already names the same kind of option `date`.

I'll only rename the local and its two uses in the `Contains` check and the `Add` call. I'll keep the dedup logic and the formatting call exactly as they are, so this stays a pure rename with the same behaviour. It fits with the other naming cleanups in nearby windows. No new test is needed. The existing checks should simply show that the dates dropdown fills the same way as before.